Three gaps in the test scene need closing together. First, every spawned spray can paints the same fixed blue, so two cans can never give a part two different colours. Cans should instead take a colour from the scene's paint palette. Second, the scene has no melee weapon. A held crowbar, swung with the fire key, should break a crate within reach and leave one out of reach untouched. Third, an idle enemy left alone effectively never starts patrolling. It should wander to a new spot after a few seconds of standing still.

Right now the spray can prefab builds a colorscript and fixes it to Color.blue with set = true. Every can spawned from it therefore paints blue, and the existing spray test checks exactly that: the blue channel is high and the red is low. What I want is for the can to pick from the scene's colours the way other coloured objects do. So I stop pinning the colour and give sprayscript colorTypes of "metal". By the comment's intent, Start then picks one of the scene's metal colours. That behaviour lives in sprayscript and colorscript, and I should check that Start really draws from mainscript.M.conditionmaterials. The old test assertion has to change so it compares the part's colour to the can's own colour. A new test spawns five cans, asserts each colour is in the palette, and finds two cans with different colours. That assumes five cans are enough to get two distinct picks, which probably holds if the palette has more than one entry. It then sprays with each can and checks that the part matches that can.

For melee, I register a new Crowbar prefab alongside the other items. It is an Item of mass 2 and size 0.3 with a meleeweaponscript on its "handling" child and force 10. Reach and swing timing belong to the player's melee handle, not the weapon. So the player scene moves meleeWeaponHandle onto the camera, so the swing follows the look, and sets reach to 2 and swingTime to 0.5. The weapon test places one crate 3.5 m ahead and another 1.5 m to the right. It swings at each and expects the far crate intact and the near one destroyed.

For the enemy, startPatrolTimeMin and startPatrolTimeMax are both 100, which keeps it standing around. I set them to 5 and 10. I also set startPatrolDist to 1, patrolIteration to 1 and patrolRayCount to 8, with patrolRayStartDist 0.5 and a ray range of 3 to 8. The intent is that an enemy staying within 1 m for 5 to 10 seconds casts a ring of rays to find a destination. If it picks its own spot, it stays put. That is why the test loops for up to 3000 frames rather than expecting a single move.

The creature test sets peacefulEnemies to 2 so the enemy neither sees nor chases the player. It then asserts the enemy ends up more than 2 m from where it started, with no engine errors.